The Mac notify popup shows nothing useful. Its message label and icon never receive the view model's content, and its bindings setup is empty. The image setter only stores the name and never displays it. The popup should show the notify view model's message and image, kept in step with the view model, the same way the other Mac popups are now wired to their view models.

Right now NotifyPopup's InitializeBindings is blank. The Image property is write-only and just stores _image, so nothing ever reaches lbl or img. The file also still imports the old Core.ViewModels.Popups namespace and Shared.Contracts.Response, and neither fits what I'm binding to. The view model I want is NotifyViewModel under Core.ViewModels.User. I'll create an MvvmCross binding set from NotifyPopup to NotifyViewModel that binds lbl's StringValue to Message and the popup's own Image property to vm.Image, then apply it. For the image to show up, the setter has to push it onto img. It loads NSImage.ImageNamed(value) and sets img.Image to null when the name is null or empty, so a cleared or missing image doesn't throw. I'm also adding a getter, which a two-way-capable target property probably wants.

I'm binding to the popup property rather than straight to img.Image because the view model exposes a name, not an NSImage. A converter would be the other option, but a setter keeps the NSImage.ImageNamed loading in the view, as MessagePopupView does for ImagePath in InitializeCustomViews. Like the other popups in this pass, NotifyPopup also gets a parameterless constructor that passes nameof(NotifyPopup) to the base. I'll need to check whether the base class has that overload. A test should confirm that a Message change updates the label, and that both an empty and a valid Image give the right img.Image.